The device base class that builds the default memory map no longer compiles. It imports the memory-mapping element container as if it were a namespace, but it is a type. Its map entries also use memory-type names that the memory-type enumeration no longer has. The record-element enumeration also lacks members for the default map areas. The project needs to build again, with every default-map area keeping its current addresses, sizes and RAM-versus-flash placement, so that derived devices still get the same map.

The constructor region sets `MemoryMapRecords` to a new dictionary keyed by `MemoryMappingRecordElement`. It then adds ten default entries, from `FlashBootloaderArea` through `RamSNArea`. Each `DeviceMemoryRegistryRecord` takes a source address and memory type, a destination address and memory type, and a size. The comment above says derived classes that change an entry after calling this base method must use the indexer. That matters because `Add` throws on a duplicate key, so the ten keys must stay distinct.

The file does not build for three reasons. First, the using directive treats `CalreTec.FirmwareUpgrader.Types.MemoryMappingElement` as a namespace, but it is a type that holds the nested record-element enumeration. A plain using cannot reach inside it, so it has to become a `using static`. The validator, action and device files that import the same thing need the same fix. Second, the entries use `MemoryType.RAM` and `MemoryType.FLASH`. The CFU device properties are already moving from `MemoryType.Flash` to `MemoryType.InternalFlash`, which shows the enumeration's current vocabulary is `InternalFlash`, with `OnChipRAM` on the RAM side. Third, the nested enumeration probably stops at `MemoryMappingTable = 9`, so none of the ten area names exist as members. They have to be added there as 10 through 19, with a comment that they have no slot in the device's table. I will also add a `MemoryMapping` alias equal to `MemoryMappingTable`, probably for callers that use the shorter name.

I could instead wrap the references in fully qualified names, or add a type alias. The `using static` form matches what the other consumers are switching to, and it keeps the call sites unchanged apart from the memory types. For the memory types I map each old name one to one: every `RAM` becomes `OnChipRAM` and every `FLASH` becomes `InternalFlash`. No address, size or pairing changes. Moving the values or rethinking which area really lives in which memory is out of scope for a build fix, and derived devices rely on this base map.

Some entries are asymmetric, and I want to keep them exactly as they are. `FlashLicenseArea` has an on-chip RAM source at 0x08005000 and an internal-flash destination at 0x00160000. The flash-named areas mostly sit in RAM and the RAM-named ones mostly in flash, which looks odd. I am not correcting it here, only preserving it. The sizes also stay as they are: 20480, 8192, 100, 0x100 and zeros elsewhere.

Beyond this file, the other `using` lines importing the same container need the static form, and the CFU device's memory-location overrides need `InternalFlash`. Probably more places still use the old memory-type names and need a look, because anything still on `RAM`, `FLASH` or `Flash` will fail the same way. The new area members start at 10, so they do not collide with the existing table slots 0 to 9. Code that iterates the enumeration and assumes every member has a table slot still needs checking, because it would now see ten members that have none.

A test should build a device through this base method and check the map has exactly ten entries. It should check each key maps to the expected source and destination address strings, memory types and size. The `FlashLicenseArea` pairing of `OnChipRAM` to `InternalFlash` should be one case. It should also confirm that a derived class overriding an entry through the indexer replaces the entry and does not throw. Finally, it should check the new area members' numeric values, since something may persist or compare them.